The line parser for storage nodes, `Storage.ReadLine`, keeps the split fields of an input line in a local named `aa`. The name says nothing about what the array holds, so reading the column-to-field mapping (name, invert elevation, depth values, shape, curve or shape coefficients, seepage parameters) is harder than it needs to be. Please give that local a name that says it holds the split pieces of the line, so the parsing logic reads clearly. Parsing results must not change in any way. This is a readability cleanup only.

Right now `ReadLine` calls `Func.SplitLine(Line)` and stores the result in `aa`. It then indexes that array everywhere. Positions 0 through 4 become `_name`, `_invertElev`, `_maxDepth`, `_initDepth` and `_storeShape`. A switch on `_storeShape` then reads the remaining columns. For "TABULAR" it takes a curve name plus surcharge depth and evaporation factor, and three seepage values when the length is not 8. For "CYLINDRICAL", "PARABOLIC" and "PYRAMIDAL" it takes `_a1`, `_a2`, `_a0`, surcharge depth and evaporation, and three seepage values when the length is not 10. The variable name `aa` carries no meaning, and it appears on almost every line of the method.

I'm going to rename the local to `splited`, to match what it holds: the pieces returned by `SplitLine`. Every read of `aa`, including the two `Length` checks and each indexed access, has to switch to the new name. Otherwise the method won't compile. The local is declared inside `ReadLine`, so nothing outside the method refers to it. No other file needs to change.

I considered restructuring at the same time. The two branches of each case repeat the same leading assignments, and the shape comparison is case-sensitive, as the existing comment points out. Both are real, but changing either one alters the structure or the behavior of parsing. That deserves its own review. I'm keeping this a pure rename so it is trivially checkable. The indices, the length comparisons against 8 and 10, the switch labels, and the comment all stay exactly as they are.

Because only the identifier changes, every edge case behaves the same afterward. Lines with unexpected field counts still hit the same index accesses. Unparseable numbers still throw from `double.Parse`. A shape that matches none of the listed labels still reads no later columns. I'll scan the whole method to make sure no `aa` reference is missed, including any in parts of the switch I'm not editing. A missed one would be a compile error, not a silent bug, so the compiler backs up that check.

Tests should confirm that parsing output is identical. One example is a TABULAR line with 8 fields and another with 11. Another is a cylindrical, parabolic or pyramidal line with 10 fields and one with 13. For each, the test checks that name, elevations, depths, curve or coefficients, and seepage values land in the expected fields. If such tests already exist, running them unchanged is the main check.